The project-wide settings holder `GlobalParam` is no longer a namespace wrapping a class of the same name. It is now a single top-level class, and call sites across the codebase are moving to it. The enemy ground death state still imports it as a namespace, so it no longer builds. It must compile again and keep spawning the same life, power-up and checkpoint lume effects on death.

Right now the death state opens `using GlobalParam;` and reaches the lume effect references through a bare `FxList.fxReferences`. That worked while `GlobalParam` was a namespace. Other files show the nesting is gone: `LoadMenu` goes from `GlobalParam.GlobalParam.CheckPointsList` to `GlobalParam.CheckPointsList`, and several UI files switch to `using static GlobalParam;`. A plain `using` of a class name is now an error, so I make the same switch here.

For the three `FxSpawner.SpawnFx` calls I write `GlobalParam.FxList.fxReferences` in full rather than rely on the static import. I'm not sure a bare `FxList` would resolve cleanly. Another type or member called `FxList` probably exists and could make it ambiguous, and the explicit prefix removes that risk at little cost. The behaviour must stay the same: in the `LifeAndMana` case the `powerUpLumeRatio` roll still chooses between `lumePowerup` and `lumeLife`. In the `Checkpoint` case the spawned object still gets its `CheckPointLumeOnEnable` set up. I still need to check the rest of this file for other bare `GlobalParam` members.

No real test is needed beyond a clean compile and a quick in-game kill with each lume spawn type to confirm the right prefab appears.